Buying a limited time jackpot offer does not reset the jackpots on the lobby machine tiles. The tiles keep their old pot values until something else refreshes them. Granting an offer should update every tile's jackpot right away, so the lobby matches what the player just bought.

MachineStateManager_03 currently observes only "OnDataReady", and that just sets checkPending. Nothing in the lobby reacts when a sale is granted. MachineDisplayRoot already handles an UpdateCondition.LTOPurchased refresh, but only a test calls it directly, so in real play the reset never happens. The fix is to wire the grant to that existing update path. TimedSalesHandler.GrantSale will post an "OnLTOPurchased" notification after it saves the sale. This manager will subscribe to it in Start and forward it to every MachineDisplayRoot it finds.

I am using a notification rather than having the handler call the tiles directly. That keeps the sales code free of lobby types, and it matches the existing "OnDataReady" pattern. FindObjectsOfType is not cheap, but purchases are rare, so it is acceptable here.

The lobby test should stop calling UpdateMachineDisplays itself. Instead it should grant SaleType.TimedSale1_Jackpot and assert that the pot label drops from 550,000 to 250,000. That checks the whole chain, from the grant through the notification to the tile.